Several request handlers in the service's partial class are effectively dead. They cover setting the seen state, searching for a picture, cancelling a scas task, server attribution, title lookup by item id and toggling the animated background. ServiceStack does not dispatch these requests to the methods, and the file no longer compiles against the current shared enums and namespaces. Clients sending those requests should reach the existing handler logic again, with unchanged behaviour. The file should also build cleanly alongside the renamed item, seen-state and picture-type values used elsewhere in the solution.

Right now each handler in this part of the `RenvetecService` class is named `DoAsyncWork`, overloaded by request type. The bodies are fine: they check the API key where needed, run the task (`ChangeStateTask`, `ChangePictureTask` and so on), save the repository and fill a result. But ServiceStack only binds a request DTO to a service method whose name is an HTTP verb or the catch-all `Any`. So none of these overloads is picked up as an endpoint, and a client posting `SetSeenStateRequest` or `SearchPictureRequest` gets no handler. Renaming each method to `Any` is the smallest fix that matches the framework's convention. It keeps every overload keyed by its request type and avoids custom route registration, which the code shows no sign of using. I leave the bodies alone apart from type fixes.

The second problem is types. The file imports both `Renvetec.Api.Common` and `Renvetec.Models.Common`. `ItemType` exists in both, and `SeenState` probably does too. The sibling task file already resolves this with file-level aliases, mapping `ItemType` to the Models version and `ApiItemType` to the Api one. I do the same here, aliasing `ItemType` and `SeenState` to `Renvetec.Models.Common`, because `ChangeStateTask.DoWorkAsync` works with the Models enum (the loop passes `SeenState.Seen`). Fully qualifying every use would also work, but it is noisier and doesn't match the neighbouring code.

That leaves `setSeenStateRequest.State`. It is probably typed with the Api-side enum, so I cast it explicitly to `SeenState` in both call sites, in the branch that accumulates ids and in the plain else branch. The cast is only correct if the two enums share numeric values. That is the edge case I most need to confirm before relying on it, since a mismatch would silently mark items with the wrong state and not fail to build. The other task file makes the same assumption when it casts `CorePictureType` to `PictureType`.

In `SearchPictureRequest` handling, the picture-type values have been renamed. `Cover` becomes `ItemPoster` and `Background` becomes `ItemBackground`. The poster case still goes to `GetFolderPictureResult` and the background case to `GetBackdropPictureResult`, so only the labels change. Any default branch or other cases in that switch need a glance to make sure nothing else referenced old names.

The using list has grown far beyond what this file touches. It pulls in ImportExportData, ModeratedMetadataEditing, MediaApi, plugin translation, WebInterface.Controllers, DataAccessLayer helpers and more. Some of those namespaces probably moved or were dropped, and some add more colliding type names. I prune the list down to what the handlers here actually use, as was done in the other partial of this service. That list still needs a compile pass to be sure nothing I drop is used by an extension method further down the file.

For tests, I want an integration check through the ServiceStack host showing that each of these request types reaches its handler and returns its result type, not a "no handler" error. A focused test should pin the seen-state mapping: sending the Api-side seen value must call `DoWorkAsync` with `SeenState.Seen`, including the path that first marks earlier ids as seen. Another test should send `SearchPictureRequest` with `ItemPoster` and with `ItemBackground` and confirm that the folder-picture and backdrop paths respectively are taken.